The nerve strike special power's race-based damage bonus is rounded to a whole number. Fractional multipliers are therefore lost: 1.4 becomes 1 and 1.6 becomes 2. Tuned values such as 1.25 against cyber targets cannot take effect. The bonus should keep its fractional value so that designers' per-race multipliers apply exactly as configured.

Today `GetDamageBonus` multiplies the incoming multiplier by `cyberDamageMultiplier`, `organicDamageMultiplier` or `mutantDamageMultiplier`, depending on the target's race. Obstacles use the incoming multiplier alone. Each result then goes through `Mathf.RoundToInt`, and the method returns an int, so any fractional scaling is either discarded or inflated. The doc comment even spells out the loss. The fix is to return a float and drop the rounding in all four branches. I could keep the int and round later, but that only moves the precision loss elsewhere. Rounding, if it is still needed, belongs at the point where final damage is applied, not at the multiplier. The fallback for unlisted races, or when `characterStateController` is null, stays 0.

Changing the return type means every caller of `GetDamageBonus` needs a look. Call sites that store the result in an int, or pass it to an int parameter, will stop compiling, or will need an explicit decision about where rounding happens. Subclasses that override or call this protected method need the same review. A test should check that a cyber target with a 1.4 product gets 1.4, not 1. It should also check that an obstacle returns the incoming multiplier unchanged and that a missing controller still yields 0.